The approval-record routines for deleting an approval and updating its RENAVE ID make callers pass a plate every time. Often only the chassis is known, so callers end up passing null explicitly. Callers should be able to omit the plate, matching the other RENAVE entry routines.

Right now `DeletarAprovacao` and `AtualizaIDRenave` take `placa` as a required trailing parameter. A caller holding only the chassis has to write an explicit null. Their sibling routines in the entry module are getting the same treatment: `VerificaSeExisteCadastro` and `DeletarEntradaRealizada` are gaining `placa = null`. I want these two to match. Since `placa` is already last, giving it a default of null changes no signature shape, and every existing call still compiles unchanged. I prefer this to adding chassis-only overloads. Overloads would duplicate the SQL and the body while producing the same call for a null plate.

The real risk is in the SQL. Each statement's WHERE clause still needs a look to confirm how a null `placa` is treated. For the DELETE, a null plate must not widen the match beyond the given chassis in a surprising way. For the update, it must not match nothing. A test should pin down two things. A chassis-only call must delete or update exactly that chassis's approval row. A call with both chassis and plate must behave as it does today.

Separately, the `GravarEntrada` flag is being renamed from `saida` to `transferencia`. Any caller that passes it by name needs updating.